The "UpdateFrameCorner" handlers on our pages use the generic names obj and args. That hides the fact that the bool says whether the side menu is presented. Readers need the parameter names to say what the message carries, and every page should name them the same way.

Right now this page subscribes to the "Frame"/"UpdateFrameCorner" message. It first unsubscribes so that only one handler stays registered. The one-line lambda then sets mainPageContent.CornerRadius to 30 when args is true and to 0 when it is false. A comment above it already explains that true means the menu is open. The lambda parameters, obj and args, give no hint of that. The sender is just the string subscriber type, and the bool is really an "is the menu presented" flag.

I'll rename the parameters to sender and isPresented and leave the expression and the radius values alone, so behaviour stays the same. I'm not adding a named method or changing the message signature; a rename is enough to make the intent readable. The other pages have the same handler, including the variants with a float cast and an if/else, so each one gets the same rename. A test only needs to confirm that true still gives 30 and false still gives 0.